Undoing a checkout can throw "Count of checked out documents can not be less than 0." when the local counter is already zero. For example, an administrator may undo a checkout that belongs to someone else. After a successful undo, the displayed count of checked-out documents should be correct and no exception should be raised.

Right now, when UndoFileCheckout returns CheckoutFacadeResultEnum.Ok, the view model decrements checkoutedDocumentsCount if it is above zero. If the count is already zero, it throws. The local counter assumes every undo matches a checkout this user made. An administrator can undo another user's checkout, though. That checkout was probably never part of this counter, so a legitimate success can hit zero and throw, or lower the count for the wrong owner.

Clamping at zero would only hide the mismatch. I'll call UpdateCheckedOutDocumentsCount instead, so the value comes from the real state after each successful undo. I still need to confirm that this method recomputes the count for the current user without side effects that could trouble this switch. The SafeFailure path stays as it is. A test should undo another user's checkout while the local count is zero. It should expect no exception and a count that matches the actual checked-out documents.